Turns driven by BasicMovement do not end at the right heading. The turn should finish once the body's heading, looked ahead by one physics step, reaches or passes the target angle. Today the look-ahead barely moves, so turns finish late or overshoot.

The finish check projects the heading one fixed step ahead. It adds rigidbody.angularVelocity.y times Time.fixedDeltaTime to rotation.eulerAngles.y, then compares the sign of Mathf.DeltaAngle against finishAngle with rotDir. The Euler angle is in degrees, but angularVelocity is in radians per second. The projected step is therefore about 57 times too small. The sign flip that marks the end is only caught once the real heading has already crossed the target, so the turn overshoots by roughly the distance covered in one step.

The fix is to convert the angular velocity with Mathf.Rad2Deg before scaling by fixedDeltaTime. The alternative of converting the heading and finishAngle to radians would mean touching DeltaAngle, which works in degrees, and more code around it. Near the ±180 wrap, DeltaAngle still handles the sign. A test should turn toward a target and check that finish becomes true in the step just before the heading would cross it, not one step after.